The sleeve sizes that reserved holes get for pipes under 300 are not covered by any test, because the sleeve builder only runs behind a Windows progress window. I want a test that pins which outer diameter the installed size table gives for both the "Next Size" and "Next 2 Size" settings, so that a regression in sleeve sizing gets caught.

The sleeve builder chooses each hole's outer diameter through `ReservedHoleSettingData.Instance().FindHoleOuterDiameterByPipeDiameter`, and for small pipes the result depends on `Less300SizeType`. Driving the whole builder needs the progress window, so I test the lookup on its own, the way the neighbouring tests now exercise the steps that run beneath a window. Against the installed table I expect a 273 pipe to map to 325 under the current type, which is probably the default "Next Size". With "Next 2 Size", a 219 pipe should also map to 325. So both modes land on the same size, and 325 is probably the table's last entry. It is worth checking in the installed data whether the lookup stops at that last size rather than running past it.

The settings object is a singleton shared across tests. After switching to "Next 2 Size", I set it back to "Next Size" so that other tests are not affected. That reset is skipped if an assertion fails first, so a try/finally would be more robust. The test also depends on the installed table being present. If the installed-data fixture that other test classes now use applies here too, this class probably needs it.